The sale window treats Enter as Tab. When the cashier types a product code in the search box and presses Enter, the focus must stay in the box so the code can be handled. When the box is empty, Enter should move on to the next field. Nothing checks this today, so it could silently break.

The form in question is a VForm with EnterTab set, and its search field is a VTextBox that raises PressTabKey with a cancellable argument. I infer from the test's expectations that ProcessDialogKey on such a form turns Enter into a Tab move, but first asks the active control through PressTabKey. If a handler sets Cancel, focus stays put; otherwise it advances by TabIndex. That behaviour is what the sale window depends on, and it is not pinned down by a test yet, so I'm adding one next to the existing validation tests rather than touching the form code.

The test builds a form with two text boxes, TabIndex 0 and 1. The handler on the first counts its calls and cancels when the text is not empty. It then shows the form and pumps events so focus is real, and calls ProcessDialogKey with Enter through the same Appel helper used elsewhere. It should assert true both times, that focus stays with a code typed and moves with an empty box, and exactly two handler calls. Like the other tests, it runs under the _Sync lock because WinForms state is shared.